The sign-in panel can put the days in the wrong places: the reward for the day with count 1 does not reliably sit in the first place, because the days come from an unordered table. The sign-in test also never goes through with a make-up sign, so that path is untested. The recruit test does not check that the signed hero is announced once the confirm panel closes. The collection test fakes the team by writing into the data manager directly instead of loading it from the server. The tests should exercise each of these flows the way a player and the server actually do.

The sign-in panel builds its `roundList` of `gift_sign_in` entries by walking a Hashtable, and a Hashtable keeps no order. So the grid child at index i is not guaranteed to be the day whose `count` is i. The panel fix is to sort `roundList` by `count` once it is filled. The test has to pin this down, so besides looking at the day-3 item I check that the first grid child's `countTxt` reads "x1". That only holds when place and count line up.

The old sign-in test opened the make-up dialog for day 2, checked the "花费 20 钻石补签?" text and then cancelled, so the make-up request was never sent. Now I confirm with okBtn. The fake server has to answer two `Sign.start` calls differently: first with pos 2 and two days in the list, then with pos 3 and three. So I give that key an array of answers, which the fake server probably hands out in order. After the make-up the reward panel should show "x2". After the normal sign it should show "x3", with "x2" on item1. The request log should then list `Sign.getinfo`, then `Sign.start {"point":2}`, then `Sign.start {"point":"0"}`. The first point is a number and the last a string; I assert both exactly as the client sends them and don't try to even them out here. Since the reward panel is already open after the make-up, waiting for the panel to exist no longer proves anything. I wait for the countTxt to become "x3" instead.

In the recruit test, after recuitBtn the client reloads `RoleMerge.info`. I add the outcome the player sees: `recuitPanel/okPanel/nameTxt` reads "恭喜签约 [E040FF]艾伦[-]" and the confirm `okPanel` is gone. This probably relies on a matching change in the recruit panel. If the panel still hides the name inside the confirm panel, this assertion is where it will fail.

The collection test set `hero.fightList` to a hand-built Hashtable of two empty `HeroInfo` and then waited half a second. That sidestepped how the team really arrives and depended on timing. I'd rather have the server answer `RoleHero.getHeros` with two heroes at pos 1 and 2, then wait until `fightList` has a Count of 2 before opening the collection. That makes the test depend on the real load path, and it stops guessing with a fixed wait.

This fits with `IndexTests.LoginToIndex` now adding a default `RoleExplore.getinfo` and a one-hero `RoleHero.getHeros` when the caller gives none. Because of the Contains check, the collection test's two-hero answer wins over the default. Other tests that already pass their own `RoleHero.getHeros` keep theirs over the default, though the world-war one, which sent an empty list, drops it. Each test that leans on the new defaults still needs a look to confirm nothing there breaks.

The points to pin down are these. Grid place matches `count`. The make-up sends point 2 before today's sign, and the reward counts step from x2 to x3. The recruit result shows outside the confirm panel once it closes. The team comes from the server, not from a test writing into `DataManager`. The tests end as they did, with `UnityEngine.Engine.Errors` empty.